Some labels on the calculator form cut off their text. The label in the shaft power group (label23) does not have room for its full caption, and the three small labels along the row at y=34 (label18, label19 and label20) are too narrow for their text. This is most noticeable when a longer translation is in use. Users should be able to read every caption in full in every supported language. Everything below the enlarged text should stay neatly laid out, with nothing overlapping and the button under the group fully visible.

In this form's designer code, each of these labels first gets `resources.ApplyResources` and then has its `Location` and `Size` set explicitly. Whatever the resources hold, the label ends up with the size in code. `label23` sits at (6, 98) and is 195 by 17, which fits only a single line, so a longer caption gets clipped. `label18`, `label19` and `label20` are 35 pixels wide at x positions 118, 268 and 418, which is too narrow for their text. My fix is to change these explicit sizes rather than rework the layout. I keep `label23` at 195 wide so the column lines up, and raise its height to 30 so the text can wrap onto a second line. I widen the three row labels to 45. They are 150 pixels apart, so the extra 10 pixels will not make them overlap each other. I should still check that nothing else sits close to their right edges.

A taller `label23` now ends at y=128 inside `groupBox4`. I grow the group from 122 to 134 in height, which is the 13 pixels I am adding to the label, minus one. That keeps the spacing inside the group roughly as it was. `button1` currently sits at y=636, which is 6 pixels below the group's bottom edge at 630. I move it to 648 so that same 6-pixel gap remains. Its bottom edge then lands at 675. I still need to look at whether the container or the form's height leaves room for that, or whether a scroll area or minimum size also has to grow.

To test this, I would open the form in each supported locale, including the longest translation. I would check that the text of `label23` and of the three row labels is fully visible and not cut off. I would also check that `groupBox4` contains its contents without overlap and that `button1` is fully shown below the group. Repeating this at a higher DPI setting would be worthwhile, because fixed pixel sizes are where clipping tends to come back.